The contact lookup (pesquisacontato) always talks to the branch's ERP over plain, non-encrypted HTTP. There is no way to say that a given branch's ERP must be reached over HTTPS. We want this set per branch in the Config table, so that some branches can use a TLS endpoint. When that connection fails, the user should get the failure as a "ws" message, the same way a refused connection is reported today.

At present pesquisacontato builds its Location from the config SDT loaded by dpconfigweb. It takes host, base URL, timeout and port from the Config row, but hard-codes Secure to 0. The SELECT in dpconfigweb__default reads only those four columns, so nothing in the data can turn HTTPS on. I am adding a ConfigSecure integer column. dpconfigweb selects it into a new buffer, the SDT exposes it as gxTpr_Configsecure, and the value feeds Location.Secure. Keeping the flag as an int mirrors how ConfigPort and ConfigTimeout are carried, and it casts directly to the short that Secure expects. schema.sql probably needs the new column too. Every other INSERT into Config in the project will need a sixth value, so I still need to look for those.

There is also an error path to check. When the first result row comes back with Cret "F", the code calls messageadd, but AV13cmessages is never refreshed afterward. The caller could therefore miss the failure. I'll serialize AV10Messages into AV13cmessages right there.

In the tests, the setup INSERTs now supply the extra column: 0 for branches 30.01 and 30.02, and a new branch 30.03 that points secure at the plain test ErpServer port. The existing unreachable-ERP fact becomes a theory. Branch 30.02 is expected to report "refused" and 30.03 to report "SSL", each as a "ws 1" message with an empty Aregs. That pins down that the secure flag really reaches the transport and that TLS handshake failures reach the user. The exact wording depends on the HTTP stack, which is why the test only asserts that the description contains "SSL".